SoftwareV2 names its base interface through a file-local alias, ComponentEx, that just points at RallaVia.IComponent. The extra indirection makes the declaration harder to read and search for. It should name the component interface directly, with no change in behavior.

The file declares `using ComponentEx = RallaVia.IComponent;` and uses that alias in exactly one place, the base list of `record SoftwareV2 : ComponentEx, Software.IControl`. The alias adds nothing. It doesn't resolve a name clash that I can see, and a reader has to jump to the top of the file to learn that ComponentEx is just IComponent. Anyone searching for implementers of IComponent would also probably miss this record.

The fix is to drop the alias and write `IComponent` in the record declaration. The file sits in `namespace RallaVia.Foundation`, so `IComponent` should bind to `RallaVia.IComponent` through the enclosing namespace. I still need to check that no other `IComponent` is in scope, for example one under RallaVia.Foundation or brought in by another using, because that would silently change what it binds to. This is a compile-level rename only. A clean build and the existing tests on SoftwareV2 should be enough, and no new test is needed.